In the file browser's status bar, switching to the large-icon view leaves the "detail" view toggle still showing as on. Both view modes then look active at once, which misleads users. The view toggles should act as mutually exclusive choices, so selecting large icons turns detail off.

In the project test, the browser is navigated to a directory and the status bar's largeIcon toggle is set on. The test then checks that every FileItemUI in the list is a FileLargeIconUI. Nothing checks the detail toggle, though. It probably stays on because the two toggles are independent, with no toggle group or handler tying them together. The list renders correctly, but the status bar shows two view modes as selected.

The fix probably belongs in the status bar's view-mode toggles, so that they share a group or otherwise switch each other off. Exactly where this goes still needs a look. It is cleaner than patching only the list rendering, because the toggles' state is what the user sees. The test should pin down that detail's isOn is false right after largeIcon is turned on. That assertion sits beside the existing check that the list uses large icons, before the file selection and open steps continue.